A journal line that knocks off invoices through AR matched data goes wrong when there is no active "SV6" service tax code with a rate above zero. The service tax setup still tries to read that code's rate. In this case the line should simply carry no service tax code, no service tax amount and no service posting date, and not fail.

In the branch where AR matched data exists, the code looks up the service tax code with FirstOrDefault: code "SV6", active, with a rate above zero. It then goes straight into the payment and tax calculations, which read taxCode.TaxRate directly. If "SV6" is inactive, missing, or has a zero rate, taxCode is null, and that rate access probably throws a null reference. I don't want to scatter null checks through each calculation. Instead I'll treat the missing code like the no-match case above: set ServicePostingDate to DateTime.MinValue, ServiceTaxCode to null and ServiceTaxAmount to 0, then return early. That keeps every later calculation working with a non-null code, and I'll update the comment to explain the early exit.

The test sets up an "SV6" code with IsActive false and a journal line matched to a 100 invoice. It calls SetServiceTaxData and asserts that ServiceTaxCode is null, which shows the inactive code is skipped without an exception.